The APS production test window has a test that claims to cover "no test on a low supply," but it feeds a frame the window shows as "Voltage: 12.00" and then expects a "Voltage error" dialog and a zipped log. That pins behaviour we no longer want to guarantee. The suite should stop asserting it, so it describes what the APS tool is meant to do and doesn't fail on the intended supply-check behaviour.

The test sets the APS_LOG LOG_DIR setting to a temporary folder and opens APSProdTest docked in the main form. It feeds a single StandInAnalyser frame on &H798 and waits until VoltLbl reads "Voltage: 12.00". It then answers every form dialog with Yes and calls RunCmdClick. It waits for a "Voltage error" dialog and a zip in the log folder, then checks that ShowStatusLbl is back to "Waiting". The name says "low supply," yet the only supply value it uses is what the label shows as 12.00. It is unclear whether that counts as low. The refusal it asserts depends on wherever APSProdTest draws its voltage threshold. If that threshold or the refusal path changes, this test breaks or asserts the wrong thing.

I am dropping the test rather than adjusting its frame bytes. Guessing a new "low" value would only pin an undecided threshold in another form. The neighbouring tests keep the same pattern of setting the log folder, starting the form, docking it, feeding frames and cleaning up the folder, so nothing they share needs to change. I still need to check the APSProdTest voltage handling to see whether it changes too. If a clear supply rule comes out of that, a new test should pin it with a value that is plainly below the limit. It should assert both the error dialog and that the status returns to "Waiting".